The voxel test scene has only a fixed overhead camera, so nothing in it lets a player dig the voxel terrain. A player looking down at the voxel floor with the mining tool in hand should be able to click and carve the terrain. A test should prove it.

Today the voxels scene points the environmental camera straight down from above. The voxel test only moves the mouse to the screen centre, raycasts, and checks the initial chunk meshes and block states. No player rig and no mining tool exist there, so mining the voxel world is never exercised. The planet scene's player builder is tied to a planet and its orbit parents. I am splitting it into a general builder that takes a parent, position and rotation, so the voxel scene can put a player above the floor looking down, with a miner tool in the first hotbar slot.

In the test, the setup now presses 2 so the mining tool is not in hand, probably so it does not disturb the existing checks on the untouched terrain. At the end I record chunk [1][1][1]'s collider triangles and the current Chunk count. Then I press 1 to select the miner, click left, and let a frame pass. I assert that the triangles differ, which proves the mined chunk was remeshed. I also assert that more Chunk objects exist, which likely means digging into a new area spawns neighbouring chunks. I still need to check that growth is really expected rather than accidental.